The cancelled-items report is wrong. Today it comes back as one collapsed row: a single item name and price next to the total quantity of every cancelled line, and a NULL-filled row when nothing was cancelled. Each cancelled item, at each price it was sold for, should get its own row with its own summed quantity and line total. The on-credit (veresiye) summary has a similar flaw: its order-amount line shows one order's amount, not the total across all non-cancelled on-credit orders. Staff rely on these figures to reconcile the day.

The cancelled-items query selects urunad, a SUM of tbl_siparisdetay.adet, the price, SUM(adet) times fiyat, and a formatted iptalzaman. It joins tbl_kasadetay and tbl_urun and filters on onayeleman not null and iptal = 'Y'. There is no GROUP BY, so MySQL folds every matching detail row into one aggregate row. It pairs that with whatever urunad, fiyat and iptalzaman it happens to pick. The existing comment even says so: the SUM collapses everything, and an empty result still returns one row of NULLs. The while (dr.Read()) loop is written as if it will see one row per item, so the report shows one wrong line where it should show a list.

I plan to group by tbl_siparisdetay.urunid and tbl_siparisdetay.fiyat. Grouping on item alone would mix lines sold at different prices, and then the price times summed quantity would be wrong. Grouping on the raw detail id would add up nothing. I am also qualifying urunad as tbl_urun.urunad to make the joined column explicit. iptalzaman is still not grouped, so per group it will show the time from some arbitrary row. That is acceptable for this report, but it is worth noting. Under ONLY_FULL_GROUP_BY the ungrouped columns may be rejected, so the server's sql_mode needs a check. A side benefit is that no matches now means no rows instead of a NULL row. The stale comment needs rewriting.

In the on-credit union, the siparistutar branch returns the raw column, not a total. The obvious fix is to wrap it in sum(). A test should seed two cancelled lines of one item at one price plus another item, then expect two rows with the correct totals. It should also check that the on-credit amount equals the sum across orders.